On a touch screen with forced touch controls, lifting a finger while the pause menu is open can leave the touch input stuck. After the game resumes, the old touch state is still held, so the next touch may not start a shot and errors can appear in the log. After resume, a fresh touch should work normally and the log should stay free of errors.

The touch input is a state machine. While a finger is down, the current state reads the touch each frame and decides whether it is a shot or a camera pan, where a drag past FirstFingerThreshold turns it into a pan. The state only learns that the finger is gone if it runs on the frame the touch ends. The pause menu holds the update, and a blocked guide returning probably does the same. In either case the "ended" phase can happen unseen. The state then keeps trying to read a touch when Input.touchCount is zero, which probably explains the errors and the stuck state.

The fix that matches the cause is a guard in that state: if Input.touchCount is 0, switch to State.FREE and break, before the drag-threshold logic. This beats trying to catch the ended phase around pausing, because that would have to cover every path that blocks updates. Checking the count directly covers them all.

The existing touchscreen test should pin this down. It should touch, pause, lift the finger while paused, then cancel to resume and wait. It should then do the normal drag-and-release shot and still see "Strokes: 1" with the ball moved past -5. The test should also check that the log holds no "ERROR:". The mouse branch needs no change.